The chain-spring update that drives the cloth and ribbon chains is hard to read because several local names say the opposite of what they hold. The value called `rest` is `1 - still`, so it grows as the rig moves. `jump` flags a teleport, not a character jump, which is easy to confuse with the Jump locomotion clip. `r0` is just a second name for `root`. I want these locals renamed to match what they mean, with no change to how the chains move, snap after teleports, or fan out.

Each frame the update compares the root position `p` with `lastRoot`. If the squared distance is over 4 (more than 2 units in one frame), a flag clears `primed` so the chains restart at rest. That flag is called `jump`. The rig also has real Jump and Fall states, so the name invites the wrong reading, and `teleport` is what the comment already says. Inside the hang/trail branch, `r0` is set from `root` and used twice: once to get `dvec` and `len`, and once to rebuild `pos` along `want.normalized`. Nothing in that block reassigns `root`. Since Vector3 is a value type, using `root` directly gives the same result, and I can drop the extra name.

The worst name is `rest`. It holds `1f - still`, so it is near 1 while moving and near 0 at rest. Yet it scales `FanMove`, `Lift` and the sine `Flutter`, all of which should show up only in motion. The same block also uses `still` for the puff-back term, and `resetRest` appears nearby. A reader could easily think "rest" terms apply when standing still. Calling it `moving` makes every use read correctly. I considered using `(1f - still)` inline instead, but it is used in three places, and one named local keeps the fan expression short. I will leave the line's odd indentation as it is so this stays a pure rename.

This matches the naming cleanup going on in sibling files, such as the staff's timer local and the battle-mesh helper. A test should confirm nothing changed in behavior. With the same inputs, the chain positions should come out the same frame by frame. A root move of just over 2 units should still reset `primed`, and one under 2 should not. At full stillness the splay should reduce to `Splay` plus the `Clear` pull-back, with no lift or flutter.